The custom header accessor hardcodes the "xxx-nl-" prefix it uses to pick which incoming headers to keep. This repeats a magic string that other code probably also relies on. It should use the shared header prefix definition so the filter cannot drift from the rest of the platform.

Today CustomHeaderAccessor walks the request headers and lower-cases each key. It keeps a header only if the key starts with the literal "xxx-nl-" and no header with that lower-cased name is stored yet. The first occurrence wins, and a multi-valued header is stored as its combined StringValues string. The literal is the problem. If the prefix is defined elsewhere, probably as HeadersConstants.NL in the Header.Models namespace, the two can silently diverge. The broader cleanup replaces magic status codes and the nameidentifier claim URI with named constants, and this file fits that effort.

I'll import telmeRex.ServicePlatform.Header.Models and compare against HeadersConstants.NL. The keys are lower-cased before comparison, so I still need to confirm that the constant is lower-case and equals "xxx-nl-". Otherwise, matching changes. A test should check that mixed-case "XXX-NL-foo" headers are kept and that unrelated headers are dropped. It should also check that a later case-variant duplicate is ignored.